Several source files carry comments on their using directives that begin with internal tags such as "h12p:", "h12m:", "h12x:", "h12al:" and "h12ao:". These tags mean nothing to a reader. The comments should keep their explanation without the tag, so that each one reads on its own.

In this file two using directives carry comments that start with "h12p:". The first, on Galmeria.Phoenix.CommonUI.Preferences, explains that the bare "using Preferences;" used to resolve inside CommonUI.Support to the wrong namespace, and that IPreferenceManager and PreferenceChangedEvent come from the other one. The second, on the static import of UpgradeScope, explains that nameof(DemoFlex) is the export name. Both explanations are worth keeping. Only the prefix is noise, so I drop "h12p: " and leave the rest of each comment word for word. Rewording them would risk losing the reason the directive is fully qualified.

The same cleanup applies across the other files that carry "h12m:", "h12x:", "h12l:", "h12al:" and "h12ao:" tags. Those tags sit on using lines, on commented-out usings and on inline code comments, so I will search for the "h12" prefix to find them all. Nothing about compilation changes. A build should still resolve every type exactly as before, and a text search for the tags should come back empty.